On a GigE camera's NVIDIA encoder settings page, a preset the user has customised does not stay customised. The camera is saved with a preset such as HQ and its own bitrate settings, but opening the page drops the customisation flag. The settings then fall back to the plain preset the next time they are saved. Opening the page should only show the camera's configuration and never change it. A customised preset must still be marked as customised after the page opens, and the customisation row must still follow the preset the user picks.

The page's setup writes the initial values into its editors before the change handlers are attached. The comment there explains why: the preset handler clears the customisation flag, and the checkbox handler reloads the preset values. The bitrate control, bitrate and max bitrate are all set in that early block. The preset combo is not, so `cbPreset` probably gets its value somewhere that runs after its handler is live, or it is left alone and picked up later. When the page then shows the configured preset, the handler treats it as a user choice and resets `NvidiaCustomizedPreset`. That would also explain why nobody noticed before: with the default preset and no customisation, there is no flag to lose.

The fix I want follows the pattern the comment already states. I'll assign `cbPreset.SelectedItem = _config.NvidiaPreset` in the same block as the other initial values, before any handler is attached. The other option is to make the handler detect setup with a guard flag or a comparison against the stored preset. That would add a second mechanism beside the one the code already relies on, so I'd rather keep a single rule: all initial values first, handlers after. I still need to check that nothing later in setup reassigns the preset and fires the handler anyway. I also need to check that the customisation row's visibility is still set from the initial preset, since the handler that normally drives it won't run for that first value.

The existing test builds the source with the Default preset, which never exercises the bug. I'll change it to start from HQ, with `NvidiaCustomizedPreset` set to true and a constant-bitrate control. Right after the form is shown, the test should assert that the flag is still true.

Because the page now opens on HQ, assigning HQ first would not change the selection, so no handler would fire. I'll reverse the order of the visibility checks: pick Default and expect the customisation row to be hidden, then pick HQ and expect it to be shown. That keeps the check that the row reacts immediately to a real user change. The device-list assertions stay as they are.